When a player buys out a quest task for premium currency in the quest status dialog, the payment goes through and the task is finished, but the task's row keeps showing its old description and progress, and its buy-out button stays visible. The row should show the task as done right after the buy-out, with no buy-out button left, so players can see what they paid for.

Today the buy-out handler in QuestStatusDialogCell removes the currency from the inventory, calls SVQuestManager.Instance.FastFinish on the task, and raises OnTaskBuyout. Nothing redraws the cell. Setup is the only place that fills DescriptionLabel and ProgressLabel, and it probably also decides whether the buy-out button shows. So the row keeps the state it had when the dialog opened. Setup needs the task index to build the description, and the cell only receives that index as an argument, so I'll store it in a private field when Setup runs.

After FastFinish I can simply call Setup again with the same task and the stored index, before raising OnTaskBuyout. I prefer this to patching the labels and the button by hand, because Setup already knows how to render a finished task, and reusing it keeps the two paths from drifting apart. A listener on the event might rebuild the whole dialog, but that is not certain, so the cell should refresh itself.

A test should hold enough cash, open the quest dialog, press the buy-out, and then check three things: the cash balance goes down by the cost, the progress label reads done (for a one-step task, 1/1), and the buy-out button is no longer active.